The landing-jump grace constant in the player movement code is spelled with a lowercase "c" in "coyote", so it doesn't match the naming of its sibling constants. It should be renamed to follow the same casing, so the code reads consistently and is easier to search.

The class declares several grace-window constants next to each other: wallJumpCoyoteTime, coyoteTime, and landingJumpcoyoteTime. Only the last one breaks the camel-case pattern. Its value is 0.1f, and it is assigned to tLandingJumpGrace.Value when the player touches down without isStartJumped or isPressJumping. That lets a jump fire on the frame of touchdown. The behavior is fine; the identifier just reads oddly. Anyone searching for "CoyoteTime" would probably miss it.

I am renaming the constant to landingJumpCoyoteTime and updating its single use inside the landing branch. The value and the condition guarding the assignment stay the same, so nothing changes at runtime. Because it is a private const, other files are unlikely to reference it, but I'll check the project still builds. No new test is needed beyond confirming that landing-jump grace still triggers as before.